When a home thief enters the furniture-visiting state and no reachable furniture is left, the state never finishes. It never reports that it can exit, so the thief's AI stays stuck there. Instead, the thief should leave the visit state promptly when there is nothing to visit.

When no reachable furniture remains, the state sets mPhase to Phase.WaitForFrisk. OnUpdate's switch has no case for WaitForFrisk, so every later update falls through doing nothing. CanExit is never set, and the thief sits in the state indefinitely. Both the enum's summary comment and the inline comment at that branch openly admit this dead end.

The smallest fix is to let WaitForFrisk share the End case, so the next update sets CanExit = true. I could instead assign Phase.End directly in that branch. But keeping WaitForFrisk leaves the phase name meaningful and a place for a frisk follow-up later. Both comments need rewriting to match the new behaviour.

A test should build a home scene with no pieces and enter the state. It should then call OnUpdate twice, because the first update lands in WaitForFrisk and the second exits, and assert CanExit. OnExit must still be called in cleanup.